The video hosting broadcast test only checks that the native bridge reports a 48000 sampling rate. That is probably the default, so the test cannot tell a configured output rate reaching the bridge apart from a hard-coded one. Tests need a way to set up the GameMgr scene before boot, so the broadcast test can check that a non-default rate comes through. The null-implementation test should also not leave the SDK switched off.

Right now the local Boot in the video hosting tests calls StartTests.Boot with no arguments. StartTests.Boot registers a "GameMgr" scene that only creates a bare GameMgr object, so a test cannot touch that GameMgr's components before the boot runs. The CRI initialisation then runs with whatever atomConfig the CriWareInitializer on GameMgr carries. BroadcastFeedsTheGameSoundThroughTheNativeBridge asserts 48000 for criAtomBridge_samplingRate_NICONICO. That value probably just matches the default, so the test would pass even if the bridge ignored the configuration. I want an optional callback, passed through both Boot helpers, that runs on the freshly created GameMgr inside the scene registration and before the boot frames. It is null by default, so every existing caller keeps its current behaviour. The broadcast test then sets atomConfig.outputSamplingRate to 44100 and expects the bridge to read 44100, with isRecording still 0 before Broadcast and 1 after.

The CriWareInitializer component must already be on GameMgr when the callback runs; I still need to check that in the GameMgr setup. In the null-implementation test, Sdk.IsEnabled is set to false before Boot and never set back. I will restore it to true right after asserting VideoHostingImplNull. This probably stops the static flag leaking into other tests, and the rest of that test then calls StartRecording and StartPublishing on the null implementation while the SDK is enabled.